Several problems show up in the production-order and DDT service code. Creating a new production order fails when the short date string is shorter than ten characters. When creating an order fails, the caller still gets a number back, as if it worked. The CSV export writes only the first row of the table. Generating a DDT from a production order leaves half-written DDT records behind when an insert fails, and it still returns a DDT number. Each of these should report failure clearly, or produce complete output, so that users do not act on broken data.

In the method that creates a new production order, the code takes `DateTime.Now.ToShortDateString().Substring(0, 10)`. The short date format depends on culture. A string like "1/5/2024" is shorter than ten characters, so the Substring call throws. The catch block only logs the error, so the order is never inserted. It then returns `numeroOrdine` anyway, already incremented and zero-padded. The caller cannot tell a failure from a success. I will keep the value within ten characters but cap the length with `Math.Min(10, data.Length)`, so short strings pass through unchanged. I will also clear `numeroOrdine` to an empty string in the catch, so an empty result means failure. I still need to check the callers: they should treat an empty string as failure and not show it as an order number.

The CSV export builds a header and then appends only `dt.Rows[0]`. Any data after the first row is silently dropped, and an empty table throws. Looping over every `DataRow` fixes both problems: every row is written, and a table with no rows just produces the header. The message box and the desktop file path stay as they are.

DDT generation has two problems. The `UPDATE OrdProdTesta SET FlagDDT = '1'` runs inside the per-row loop, so it fires once for every movement line, and it has already fired by the time a later insert fails. I will move it after the loop. That way it runs once, and only after every `DDTMovim` insert has succeeded. On failure, the DDT header and any movement rows already written stay in the tables while the caller still receives `numeroDDT`. Because `Db` seems to run plain statements, with no transaction in sight, I will clean up by hand in the catch. I delete from `DDTMovim` first and then from `DDTTesta` by `NumeroDDT`, escaping quotes the same way the existing update does. I wrap the cleanup in its own try/catch and log any error there, so a cleanup failure does not hide the original exception. Then I clear `numeroDDT`. A real transaction would be cleaner, but the `Db` helper probably has no such API, so I am staying within what it offers.

One edge case: if the failure happens before the DDT number is assigned, the deletes match an empty or null value. I should check that this does no harm. The Replace call on the number is null-conditional, so a null number would be interpolated as an empty string. If the flag update itself throws after all inserts succeed, the cleanup also removes the finished DDT, which fits the goal of all or nothing.

Tests should cover the following. Order creation under a culture whose short date is shorter than ten characters. The return value after a forced insert failure must be empty. A CSV export of a multi-row table must contain every row, and a zero-row table must not throw. A DDT failure partway through the movements must leave no `DDTTesta` or `DDTMovim` rows, leave `FlagDDT` unchanged, and return an empty string.